The program finds files next to its executable by gluing a backslash and a name onto the startup folder. This covers the affiliate record, affiliate.dat, and the pending launcher update, launcher.ex_, which gets copied over launcher.exe. On Windows this works. Under Mono on other systems, the backslash is taken as part of the file name. So the app looks for and writes files like "\affiliate.dat" instead of the real ones, and the launcher update is never applied. These files should resolve correctly beside the executable on every platform. The tests should no longer have to copy the Mono quirk.

Today every path to a file beside the executable is built as Application.StartupPath plus "\\name". That happens in the affiliate handling in Program: the File.Exists check, the StreamReader that wraps the contents in an <xml> root, and the else-if branch that writes a new affiliate element when Settings.PrivateAffilaiteID is set and no file exists. It also happens in the launcher-update step, which checks for launcher.ex_, copies it over launcher.exe with overwrite, and then deletes it. On a non-Windows runtime the backslash is not a separator. Each of these calls therefore targets a file in the parent folder whose name is the startup folder's name followed by a backslash and the file name. The test file even says so outright.

I use Path.Combine(Application.StartupPath, name) in every spot. Swapping the literal for Path.DirectorySeparatorChar would also work, but Path.Combine is the standard approach and reads better. The control flow stays exactly as it is. Reading only when the file exists, writing only when it is missing and an ID is set, and deleting the update only after a successful copy all keep their current behaviour. Only the path strings change. Because affiliate.dat is named at several call sites, each one must change together. If any were missed, a read and its paired write would look at different files.

The same pattern appears elsewhere. The Launcher project's affiliate reader and writer do it, and so does the SyraLin code that builds cMyDocs and reads affiliate.dat into an <xml> wrapper. All of these need the same change so that every component agrees on one file. Other string concatenations with StartupPath in the project probably deserve a look as well.

The StartPathTests fixture currently builds its expected paths with the backslash, on purpose, to match the Mono behaviour. It should build them with Path.Combine instead, and the comment explaining the quirk can go. The tests should then check the outcomes. A pre-existing affiliate.dat in the startup folder is read. One is created there when an ID is set and none exists. A launcher.ex_ placed there ends up as launcher.exe, and the .ex_ file is removed afterwards.